When a ticket sync runs with clearData set, the local ticket tables are emptied before anything is pushed. Any ticket level change made on the device and not yet sent is wiped and never reaches the server. A full resync should still send those pending level changes first, then start from clean tables, so that no instructor edits are lost.

Right now the sync method truncates the ticket, date, feedback and level repositories as soon as it has the base URL, when clearData is true. The "Push PTL change" block runs after that, reading levels from the level table and calling PostTicketLevelChange for each. Because _levelRepository has already been truncated by then, there is nothing left to push, and pending changes are dropped without any error. The fix is to move the truncation after the push loop and before "Fetch changes". That keeps the clean slate for the fetch and still sends local edits. I don't want to skip clearing or copy the levels aside, because the push code already handles them.

initialSync still comes from !_settingsService.TicketsSynced at the same point. The truncation probably doesn't touch that setting, so its value should not change, but the old comment about reading it after the clear has to go. If a push throws and the exception leaves the method, the clear is probably skipped too, and that looks acceptable. A test should check that with clearData true and a pending level change, PostTicketLevelChange gets that level before the four tables are truncated, and that the tables are empty before the fetch.